PluginLoader can only be obtained through the static LoadPlugin entry point, which takes loosely typed plugin and custom-data objects. Other code in the assembly needs to build a loader directly from a plugin path, a security zone and host configuration, so it can be set up before loading.

Right now the only way I can get a PluginLoader is the public static LoadPlugin(object plugin, object customData, SandboxManager.SecurityZone loadOptions). It hands in untyped objects, and the loader has fields such as the unhandled-exception handler and the plugin-failed callback besides. Code inside the assembly that already knows the plugin path, the zone and a PluginHostConfig has no direct way to build an instance. So I want an internal constructor that takes those three and stores them in pluginPath, securityZone and hostConfig. I keep it internal rather than public so that outside callers keep going through LoadPlugin, and I leave LoadPlugin itself as it is.

I need to confirm that those three fields exist with matching types. PluginHostConfig probably lives in one of the two namespaces I'm importing, whose names are unclear. I also still need to check whether any implicit parameterless construction elsewhere relies on there being no explicit constructor. A test should build a loader through the constructor and check that the path, zone and config come back unchanged.